When I place a window in the second of two walls that are in line and separated by a gap, it can end up attached to the first wall. Clicking inside a wall should put the opening in that wall, not in a neighbour lying further along the same line.

FindInsertion loops over the walls and skips any whose axis is shorter than BaseWall.Tolerance. For each remaining wall it drops the click onto the axis with PerpendicularPoint and keeps the wall if the distance from that foot to the point is at most half the thickness plus tolerance and smaller than the best so far. PerpendicularPoint works on the infinite line, though. For two walls in line, the foot on the first wall's line lands beyond that wall's end and sits just as near the click as the foot on the second wall. The two distances can tie, and the first wall then wins because the comparison is strict.

The fix is to skip a wall when the foot does not fall within its segment, which I can test with axis.OnLineSegment(foot, 0.0, out u). A zero margin means a click just past a wall's end matches nothing. Widening the distance test would not help, because the two distances are equal. The doc comment should say the point must lie beside a wall within its length. A test should set up walls from 100 to 180 and from 200 to 300 at y 120, click at 250, and check that only the second wall gets the opening.